Missions whose XML "type" attribute is missing or names no known Type member should load as Type.Unknown. Today the Unknown fallback depends on how the enum parser treats its out value on failure, so such missions may get a wrong type.

The constructor sets mType to Type.Unknown and then passes mType directly as the out argument to HdUtils.stringToEnum. The comment above it states the assumption openly: Unknown is kept only if stringToEnum leaves the value untouched on failure. An out parameter carries no such promise. The method probably writes default(Type) or some other value before it reports failure, and that would overwrite the Unknown that was just set. The return value is thrown away, so there is no way to tell a good parse from a failed one.

I'll parse into a local parsedType and assign it to mType only when stringToEnum returns true. The comment then needs to describe that guarantee instead of the assumption. A test should load a node with no type attribute and a node with an unrecognised type, and check both come out as Type.Unknown. A third node with a valid type should still parse to that type.